FileUpload does nothing with a real posted request. A new instance has no form fields, no uploaded file name and no file contents, so Save cannot keep an actual upload. The default save path also comes back in URI form, not as a usable local directory. Creating a FileUpload during a multipart POST should pick up the posted form fields in order, along with the first file's name and bytes. Save should refuse a missing or empty file with "No File was Uploaded".

Today FileUpload is only useful when a caller sets Path, FileName and bytArrContents by hand. Nothing reads the current request, so FormDetails stays empty and psUserFileName and pbytArrContents stay unset. Save checks pbNoFileName, but nothing in this file ever computes that flag or pbNoFileContents before the check, so the "No File was Uploaded" guard probably never fires. GetDefaultPath passes Assembly.CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, so the result is not a plain local directory. I need to wrap it in a Uri and take LocalPath.

I'll add a parameterless constructor. It exits when HttpContext.Current is Nothing, so tests and non-web callers keep working. Otherwise it keeps the Request, copies each Form key and value into FormDetails (calling Increment after each Add), and takes only Files(0)'s name and bytes through a BinaryReader sized to ContentLength. I could read the flags at construction time instead, but working them out in Save means hand-set properties count too. pbNoFileName is true when psSaveAs is empty and GetFilename(psUserFileName) is empty. pbNoFileContents is true when the array is Nothing or has length zero. Tests should fake a multipart POST through SimpleWorkerRequest. They should check that the form keys and values come back in order, that FileName and the saved bytes match, and that both a missing file and an empty file make Save return False with "No File was Uploaded".